The browser window's designer already wires a Settings > Application Settings menu item and drag-drop, key and mouse handlers on the web view, and the synchronous script helper relies on a bounded wait that does not exist yet. The window should build and run. Choosing Application Settings should open the settings dialog modally over the main window. Waiting for a script result must never freeze the UI.

The form's designer hooks webView.DragDrop, KeyDown and MouseDown and ApplicationSettingsMenuItem.Click to handlers the code-behind lacks. The script path ends in `return CustomWait(wvAsyncOp)` with no matching overload for a Task<string>. I'll add the three web view handlers as empty stubs, since nothing is meant to happen there yet. The menu handler creates frmSettings with `this` inside a using block and calls ShowDialog(this), so the dialog is owned by the browser window and disposed when closed. frmSettings takes the FrmBrowser because it calls back into Reload, SetNavigation and the other main-form methods.

For CustomWait I won't use task.Wait() or .Result. The WebView2 script result probably completes on the UI thread, so blocking that thread would deadlock. Instead I push a nested DispatcherFrame and end it from a continuation on Task.WhenAny(task, Task.Delay(ScriptWaitMs)). That caps the wait at ScriptWaitMs and keeps messages pumping. Only a task that RanToCompletion returns its result; a timeout, fault or cancellation returns null, so callers must handle null. The continuation runs off the UI thread. EndFrame clears only this frame's Continue and posts an empty BeginInvoke to wake the dispatcher. I'm making that call state DispatcherPriority.Normal explicitly. Tests should cover three things: the menu item opens the settings dialog, a script that never answers yields null after the limit, and a modal loop on the UI thread survives the nested frame ending.